The Modbus message classes work correctly, but several local variable names mislead anyone reading the framing and reply-validation code. In the ReadHolding check, one index is named as if it were a count of received bytes, and in a sibling class as if it pointed at the start register. In fact it points at the low byte of the requested register count. Other locals carry generic names: byte loops use `chr`, and the device-number bytes are called `num`/`num2`. I want names that say what each value is, so the validation arithmetic can be checked at a glance. Behaviour must not change.

The code already does the right thing. What's wrong is how it reads. In the ReadHolding branch of the validation, `numRcvdBytes` is set to `5 + slidoffset` and then used as an index into `TXmessage`. The value at that index is doubled and compared against the byte-count field of the reply. That position is not a number of received bytes. A read-holding request is laid out as address, function code, start register high and low, then register count high and low, shifted by `slidoffset` when routing bytes come first. Offset 5 is therefore the low byte of the register count. The comment above the check already says only the low byte is compared, so `registerCountIdxLo` is the accurate name. The other message class has the same check with `startregister = 5`, which is wrong in a different way, and it should get the same name so both checks read alike.

The other renames follow the same idea. The hex-string getters for TX and RX loop over raw bytes with a variable named `chr`, which suggests characters; `b` is plainer. The setter that splits 16-bit values into two bytes loops with `num`, and `word` says what is being split. In the frame builder, the Master Ping branch and the gateway branch each hold the device number, one as a single byte and one as a ushort. They are called `num` and `num2` today. Naming both `deviceNumber` ties them to the comments about the device number and drops the suffix that hints they are unrelated.

I'm doing these as renames only and leaving the expressions alone. I could restructure the ReadHolding check, for example by computing the expected length once or by reading the full 16-bit register count. That would change behaviour for counts above 255, so it belongs in a separate piece of work. Here the arithmetic must stay exactly as it is, including the `+ slidoffset + 5` in one class and `+ minRcvdBytes` in the other.

There is one scoping point to check. C# allows the same local name in two sibling blocks, so `deviceNumber` in both `if` blocks compiles, provided nothing in the enclosing scope of the frame builder already uses that name. I need to confirm that. In the same way, `b` and `word` must not clash with other locals or parameters in their getters and setter. `registerCountIdxLo` has to replace every use inside the condition. Two uses in the compound condition is easy to leave half-done, and doing so would leave the code calling a name that no longer exists.

The matching hex getters and the ReadHolding check in the other message class get the same renames, so the two classes stay in step. I'll also search the rest of the project for any other place that copied these patterns with the old names.

No test should need to change. The useful ones to run confirm the same outputs as before. The hex form of the TX and RX messages should be unchanged. A Master Ping frame should still add one device byte, and 0 for a DeviceAddress that is null or out of range. A gateway frame should still write the device number high byte first, so device 300 becomes 01 2C. ReadHolding validation should still accept an 11-byte reply for three registers on a plain frame and a 13-byte reply through the gateway, and reject a reply whose byte count disagrees with the requested count.